The switch that fills in address, email and telephone details from named parameters uses the locals flag, flag1 and flag2 to hold the parsed default values. These names say nothing about what they mean, and the numbered ones suggest a link between them that does not exist. Readers have to trace each case to see what the boolean is for. Each local should be named after the field it sets, and behaviour should stay exactly the same.

In the DEFAULTADDRESS, DEFAULTEMAIL and DEFAULTTELEPHONENO cases, the code starts a boolean at true. It sets the boolean to false when the upper-cased param contains "FALSE", "NO" or "0", then assigns it to address.DefaultAddress, email.DefaultEmail or telephone.DefaultTelephoneNo. The logic is fine, but the names flag, flag1 and flag2 are opaque. I rename them to defaultAddress, defaultEmail and defaultTelephoneNo so each one matches the property it feeds. The distinct names are still needed because, in C#, locals declared in different case sections of one switch share a scope.

I only rename here. It is tempting to pull the repeated Contains checks into a helper, or to tighten the matching, which treats "10" and "No" as false. The existing comment describes that quirk. Changing the parsing would change behaviour, so it belongs in its own task. Nothing outside these case blocks uses these locals, and the other renames in the same sweep, such as dlg and exporter, are local too. A test should check the values as they are today: "Yes" gives true, and "No", "false" and "10" give false, for all three fields. It should also check that an unrelated case like ADDRESS1 still gets the raw param. The build should be checked to make sure none of the new names clash with other locals in that switch.